Two spots in the map control carry casts that do no work. GetImage stores its new bitmap in an Image variable and then casts it back to Bitmap on return, and Paint casts its Rectangle to RectangleF even though that conversion already happens on its own. Both should read plainly, with no change in behaviour.

GetImage creates a Bitmap sized to this.img but keeps it in a variable typed Image. It builds a Graphics from it, paints with RenderType.IMAGE, and then casts it back to Bitmap on return. Typing the local as Bitmap from the start means the return needs no cast, and Graphics.FromImage and the Size property still accept it as they did. In Paint, the Rectangle e is cast to RectangleF before it goes into the Region, but C# already converts Rectangle to RectangleF implicitly, so that cast does nothing either.

I am only taking out the casts, not reworking the methods. The Graphics in GetImage is still never disposed, but fixing that is a separate job. Neither edit changes the compiled behaviour, so no other code has to change. A simple check is enough: GetImage should still return a bitmap the same size as img, and Paint should still build its clip region from the whole rectangle.